Several rotator controls on the same form interfere with each other. Creating a second one wipes out the first one's items, and deleting or adding in one throws off the other's counts. Two other faults are also wanted fixed. "Set to normal speed" leaves the control at a speed that is not one of the normal steps, and the reported web speed comes back as 1. Several items added before the first timer tick all land at the same spot and overlap. Each control should keep its own items, normal speed should really be the normal step, and new items should line up one after another.

Right now `items`, `itemsGhost`, `itemsIndex` and `itemsToDeleteCounter` are static. Every rotator instance shares them, and each constructor replaces the lists. A second rotator therefore drops the first one's panels out from under it. The counters also mix up additions and pending deletions across controls. `timer1_Tick` on one control could then act on counts that belong to another. That cannot work with more than one control on a form. The existing doc comment even describes this sharing as the intended behaviour, which I no longer want.

I'll make all four fields instance members. `AddItem` is a private static helper that touches those lists, so it has to become an instance method too. Its callers within the class should keep compiling unchanged, because an unqualified call from an instance method resolves the same way. I still need to check that nothing calls it from a static context. I'm not keeping static storage keyed by instance, because per-object state is exactly what instance fields are for. The doc comment has to change to say that each instance builds its own list in its constructor.

`Rotator_SetToNormalSpeed` currently sets `rotationSpeed` to 3. That value is not one of the 2, 4, 10 steps. It also leaves `speed` untouched, so the enum and the pixel step disagree. `Rotator_GetWebRotatorSpeed` then reports 1 for it, and `Rotator_IncreaseSpeed` jumps from 3 straight to 10. I'll set it to 4 and also set `speed` to `RotationSpeed.Normal`, which matches what `Rotator_IncreaseSpeed` assigns for its normal step. The web speed then reads 150 and the next increase goes to 10 as a real step. The comment in `Rotator_IncreaseSpeed` names 3 from this method as its example of an off-step value. That example is wrong now, so I'll say instead that any other value set through `RotatoeSpeed` jumps to 10. That member name is unclear, but it is what the class exposes.

For placement, the add paths copy `this.rotatorCurrentPosition` (or the reversed field) into a local. Each one offsets it by the previous width plus 90, or by minus the full width minus 90 when right-to-left. It then places the item but never writes the result back. Before the first tick the anchor is still the constructor value, so a second add computes from the same base and overlaps the first. I'll store the computed position back into the field after setting `Location`. I'll do this in both directions of the first add path and in the later path that repeats the left-to-right computation. The comment should then say that only the first placement uses the constructor value.

One edge case is how this write-back interacts with the tick. If `timer1_Tick` also moves the anchor, storing the new position must not double-shift it. I should check that the tick derives the anchor from item locations or moves it consistently. Right-to-left follows the same pattern with the reversed field. Deleting down to zero items should leave the per-instance counters at zero for that control only.

Tests should pin down four things. Two rotators each keep their own item count after adds and deletes. Normal speed gives a step of 4, `speed` Normal and a web speed of 150. Increasing from normal goes to 10. Three items added before any tick get increasing X positions 90 px apart edge to edge, or decreasing ones in right-to-left mode.